The enum members `InputValidity.IsValid` and `OutputValidity.IsValid` are being renamed to `Valid`, to match the naming of the other validity values. The broadcast details window view model still uses the old names and has to keep compiling. It must show the same input and output valid states as before.

Two handlers in this view model compare against the old member names. `InputValidityChangedHandler` sets `InputValidBoolState` by comparing `MuteNone.InputValid` with `InputValidity.IsValid`. `OutputValidityChangedHandler` builds `newOutputValidState` from `MuteNone.OutputValid` against `OutputValidity.IsValid`. Once the enums are renamed, both references break the build. Only the member name changes here, so each comparison keeps its meaning: a state counts as valid only when it equals the valid member. The legend logic that follows in the output handler is left untouched. It keeps `_longFunctionLegend` and brings the legend back when validity returns.

I will update just the two member references. I won't rewrite the comparisons into something like a helper, because the rename is mechanical and the surrounding logic is correct as written. Other places that still use `IsValid`, including XAML bindings or converters that name it as a string, probably need the same update and are worth searching for. A test should check two things for each handler. When `MuteNone` reports `Valid`, the bool state is true. When it reports any other value, the bool state is false.